The sprint-attack wall impact in this actor code refers to the rumble level and input type through a partial `Paris.System.Input` path. That path is fragile under name lookup from inside `Paris.Game.Actor`. The reference should resolve reliably so that the camera shake and light rumble keep working.

When `SprintAttack` is set, the code calls `Owner.Scene.ApplyGeneralCameraShake` with a 3×3 vector, 0.15f, `RumbleLevel.Light`, `ParisInputType.All` and 0. It names the two enum values as `Paris.System.Input...`. Inside `namespace Paris.Game.Actor`, C# resolves the leading `Paris` by searching outward from the current namespace. Other names are being brought into scope in this wider effort, so something called `Paris` is probably found first, or soon will be, and the path no longer reaches the root `Paris.System.Input`. That gives either a build break or a binding to the wrong symbol.

I will qualify both enum references with `global::`, which anchors them at the root namespace. A using alias is the other route, but it adds a name that can itself collide. The arguments stay exactly as they are, so behaviour does not change. The same pattern elsewhere, such as the stampede shake and menu code, needs the same fix. A test only needs to confirm that the build succeeds and that the wall hit still triggers a light rumble on all input types.